When Adm/WebRelatorio.aspx is opened directly, without the calling page having stored a report first, it fails with a NullReferenceException. It should instead show the page with its CrystalReportViewer1 viewer, so a missing report no longer crashes the window.

Right now the page load of Adm/WebRelatorio casts HttpContextHelper.Comunicacao.dtr to a ReportDocument and calls ExportarPdf, relying on WebPagamentos having stored the report just before opening the window. When nobody stored one, dtr is null and the export throws a NullReferenceException. The test TheLookupAndReportWindowsNeedWhatTheCallingPageLeaves currently asserts that exception. I'll return early when dtr is null so the page simply renders its normal markup. The alternative of catching the exception would hide real export failures, so an explicit null check is better. For the normal path, after closing and disposing Rpt and clearing com.dtr, I'll call Response.End() so nothing else gets written after the exported PDF.

The test should now expect the rendered viewer in the response, matching id="CrystalReportViewer1", instead of the exception text. The Consultas.aspx assertion on SyntaxErrorException stays unchanged.